The result controls each compare a scan's symbology against a different "no symbology" sentinel: UNDEFINED, Unknown, unknown, UNKNOWN, Undefined, Illegal, Empty, IDONTKNOW, NONE. That makes the "no symbology decoded" check inconsistent and hard to trust or maintain. Every control should test one agreed sentinel, `Symbologies.None`, so that a missing symbology is detected the same way everywhere.

This file checks the sentinel in three places, and all three use `Symbologies.UNDEFINED`. Two are in the text builder that writes the scan and [REF] symbology columns. There, a value that is not the sentinel gets the SymbologyName or enum name, translated through the "Symbology.Text." key, and the sentinel prints "---". The third is an early return in the centest string when the scan has no symbology or is a MeasurementProgram. The sibling controls each pick their own spelling of the same idea, so there is no single value that means "nothing decoded." I am standardizing on `Symbologies.None` across the whole set. I am not aliasing the old names, because one value is easier to reason about.

For this file I only swap the enum member in those three comparisons. The "---" fallback, the translation path and the MeasurementProgram exclusion stay as they are. The enum itself has to expose `None`, and every other control has to move off its old name too. I should search the project for the remaining legacy member names, and probably also for string comparisons on the enum name. A test should check three things: a result whose symbology is None prints "---" in both the scan and REF columns, a real symbology prints its translated name, and the centest string returns early for None.